Boards built while loading a saved file and while importing a configuration use a hard-coded macro count of 30. A test does the same. If the application's macro limit ever changes, these boards silently end up with the wrong number of macro slots. Every board should be built with the application's configured macro limit.

Two places in this file construct a temporary Board by passing a literal 30 as the macro count, alongside Form1.maxPins and a board type. One is the binary file reader, which then reads 28 bytes per pin. The other is the import path, which resets Pin.ErrorCount before parsing. The pin count already comes from Form1.maxPins, but the macro count is duplicated as a magic number. Any change to the real limit would leave these boards out of step with the rest of the application. I'll pass Form1.maxMacros in both places. That keeps the dimensions defined once, the same way KeyText and GPText now compare against a count instead of bare 155 and 51.

The test that builds Board(30, …) gets the same substitution, so it tracks the limit too. I should search the project for any other Board construction that still uses 30. Form1.maxMacros probably equals 30 today, so current behaviour shouldn't change. The part of the file reader after the pin loop that reads macro data probably assumes that count as well and still needs a look. A test should check that a board built by load or import has exactly Form1.maxMacros macro slots.